Two problems come up when shooting with the bow. If there is no bow reference while the draw-arrow state is running, the draw update fails instead of stopping the motion cleanly. Also, fast-aim release only corrects the projectile when both aim angles are nonzero, so an adjustment on a single axis is ignored. Drawing should end gracefully without a bow, and either aim angle alone should take effect.

In the update branch for STATE_standing_draw_arrow, the code goes straight into the draw ramp and then works with mBow. The ramp maps 70%–90% of the state's length onto 0–1 to pull the string and create the arrow. If mBow is null, that path fails partway through a frame. The simplest fix is an early guard at the top of that branch: call Deactivate() and return. The motion then ends instead of limping on with nothing to draw. I prefer this to null checks scattered through the ramp, because without a bow nothing in that branch has any meaning.

On release, the fast-aim branch requires both _FastHorizontalAimAngle and _FastVerticalAimAngle to be nonzero. That is a logic slip. Pure yaw or pure pitch should still rotate the projectile, so the condition should use OR. Tests should check three cases: only a horizontal angle set, only a vertical angle set, and a missing bow during the draw.